The main window's menu field for the "&Plugins" menu is still called mnuRobots, and code comments still call it the robots menu. That is an old name, and it confuses anyone reading the plugin manager or the tests. Rename the field and its references so the code uses "Plugins" throughout, with no change in behaviour.

The menu's text is "&Plugins", and it is created disabled at index 2 of mnuMain. Manager adds one item to it for each plugin that implements IPluginMenu or IPluginOptions, and enables it when at least one entry is added. The field behind this menu is still mnuRobots, and Manager's summary and inline comment call it the robots menu. The field is internal, so Manager and the tests use the name directly. I could leave the field as it is and only fix the comments, but then the identifier would keep disagreeing with what the user sees, so I'll rename it to mnuPlugins.

The rename touches the designer declaration and the code that creates the item, the AddRange call, the property block and its comment, Manager's two uses, and the test helpers. Those are Greeter, which finds the "Greeter" item among the menu's MenuItems, and the check that the menu is enabled. The tests should still show that the menu becomes enabled and that the Greeter entry is there. Any other references to mnuRobots still need a search before the old name is gone.